The test that checks the project picker stays hidden when the "project" argument names a project leaves a created mod module behind in the game data's Mods folder on every run. The engine's own game data path is also never set to the editor's game data, so the engine and the editor can disagree about where modules live, and tests that change paths leak that state into later tests. After each test the created project folder should be gone, and the engine's data path should be back to what it was.

Today the picker test builds a fresh name, "Start" plus a GUID, inside the test body and calls ls.Globals.ModuleManager_CreateModule with it. Dispose restores the ToolFramework paths, services, dock panel and so on, and removes the "project" argument, but nothing deletes the module folder. Because the name is random and local to the test, teardown cannot find it. The fixture also saves and restores ToolFramework.Instance.GameDataPath but not ls.Globals.GameDataPath. Once SetFrameworkParts points the engine's path at the same Data folder, which the other files make it do, this fixture changes engine state it never puts back.

I'm moving the name into a readonly field, m_Project, so the test and Dispose share it. In Dispose, while ToolFramework.Instance.GameDataPath still holds the test's value and before it is restored, I combine that path with "Mods" and m_Project and delete the folder recursively, but only when it exists. Tests that never create the module then pass cleanly. I'm assuming the module lands under Mods in the game data. That probably holds since the engine now uses the same path, but I still need to check the folder layout ModuleManager_CreateModule uses. I also capture ls.Globals.GameDataPath in a field at construction and restore it alongside the other paths, as the sibling fixtures do.

A test should pin down that after Dispose no folder named m_Project remains under Mods, and that ls.Globals.GameDataPath equals its value from before the fixture was built.